The resurrection menu's countdown length is written as a bare three-second literal in several places: the tap-to-skip handler, the loop bounds of both countdown coroutines, and the dial fill calculation. If someone changes one copy and not the others, tap-to-skip can stop ending the countdown, or the dial no longer empties exactly when the timer expires. The countdown duration should be defined once and used everywhere, so that changing it is a single edit and skipping, looping and the dial animation always agree.

Right now `MenuResurrection` hard-codes `3f` five times. `TapToSkipOnClick` sets `timeInCountdown` to `3f`, and its comment says that setting the counter to the full duration ends the loop on its next check. `JustCountdownClock` and the second countdown coroutine both loop while `timeInCountdown < 3f`, and each computes the dial value as `1.01f - timeInCountdown / 3f`. That value drives the `_Cutoff` on `CountdownTimerSpriteMat` and the rotation of `CountdownHand`. These numbers are only correct together. If the skip value is lower than the loop bound, tapping skip does not end the countdown. If the divisor differs from the bound, the dial stops early or goes past empty.

I want every site to read the same class-level duration value, `MenuResurrection.TIME_ALLOWED`. That is better than a local per-method constant or a serialized field, because the skip handler and both coroutines need one source of truth and nothing here requires tuning per instance. It has to be a nonzero positive value because it is a divisor. The comment in `JustCountdownClock` still describes three seconds and the 1.5 s example. That stays accurate only while the duration is three, so it needs another look if the value ever changes.

Behaviour should stay the same as long as the value is three. Tapping skip should set the timer to the bound, so the `<` check fails and the loop ends. The dial should start at a cutoff of 1.01 and reach about 0.01 at expiry. A test should check that tapping skip ends both coroutines. It should also check that the cutoff reaches roughly 0.01, not below it, on the final iteration.